Logging in, changing the password and looking up a scanned barcode all call the web service directly from the button or scan handlers on the UI thread. While a request is in flight the app freezes, the "Bezig met inloggen..." progress dialog may not appear or animate, and Android can flag the app as not responding or refuse network work on the main thread. These screens should stay responsive while they wait for the server.

Right now BtnLoginClicked shows a progress dialog and then calls Webservice.Authenticate and, if ReturnStatus is "SUCCESS", Webservice.GetUser, all synchronously inside the click handler. Because the handler runs on the UI thread, the thread is blocked until both calls return. The dialog shown through RunOnUiThread probably cannot render until then, and Android may throw on network access from the main thread. The same pattern appears in BtnChangePwdClicked with ChangePassword and in the scan fragment's HandleScanResult with GetBarcode.

The shared Webservice class is synchronous, and making it truly async would mean reworking common code used by other callers. So I will leave it alone and move each blocking call onto the thread pool with Task.Run, awaiting it from an async void handler. Android's synchronization context should resume each continuation on the UI thread. That keeps the later code on the UI thread: the AppSettings.talreDex.Item updates, the user fields and the dialogs. async void is acceptable for event handlers, but any exception thrown after an await escapes the handler, so I still need to check how failures are caught there. I also need to check that a second tap while waiting does not start a second login. A test should use a slow or stubbed service and check three things: the UI stays responsive, the progress dialog shows, and a successful login still fills Miles, Givenname and Surname.